The end-to-end test for a shipment only checks that a shipment prepared with two bags is saved and then reopens with the right data. It never covers what usually happens next: a reopened shipment gets another bag scanned in and is saved again. We want the test to cover that round trip. The second save must update the existing shipment under the same number rather than create a new one. The master guide must still have a single shipment with three detail rows, and the new bag must be linked to the shipment's transaction. This guards against edits to existing shipments duplicating records or losing bags.

Right now the test creates two bags with Valija, prepares a shipment for a fresh master guide and supplier, saves it, and reopens it. It then asserts the header fields: guide, COSE number, transaction id, bag and package counts, weight, consignee and carrier. It also checks that LscontenedorES holds v1 and v2 in order, and it ends there. The update path of the save button is never exercised, so a regression that inserts a second coEmbarque row, or fails to attach new detail rows, would go unnoticed.

I'll extend the same scenario rather than write a separate test. The setup here is expensive: supplier insert, sequence read, preparation, first save. A reopened form is exactly the state I need. I create a third bag v3 of weight 1 alongside the others. After the reopen assertions I scan it into tbTracking and wait until lvalijas reads "3". Then I press barButtonItem1 again and expect the same "Embarque <cose> guardado" message. The same cose shows that no new sequence number was taken. I rename the test so its name states that it takes one more bag.

The assertions go to the database, not the form. coEmbarque must still have exactly one row for the master, and coEmbarqueDetalles must have three rows for td. Together these catch both duplication and dropped or doubled details. coContenedores.TransaccionESID for v3 must equal td, so the bag is really tied to this shipment. I leave the reopened weight untouched, since only the counts and the link matter for this behaviour.